The length-unit checks are inconsistent: different places compare against differently named units, and the module-joining clearances here give the large values to inches although 13000, 500 and 3500 look like millimetre figures. Every check should use the one unit definition, and inch and millimetre drawings should get correctly scaled clearances.

Today the module-table builder picks len1, dXY and dZ as 13000, 500 and 3500 when EL_PRITERO.UNIT_L is Unit_Ls.INCH, and 510, 20 and 140 otherwise. The pairs convert almost exactly by 25.4: 13000 mm is about 512 in, 500 mm about 20 in, and 3500 mm about 138 in. So the large figures are millimetres, and they are being applied to inch models. The cause is that code across the project compares against a loose mix of members (INCH, IS, IMPERIAL, METER, Metric, US, cm), and Unit_Ls is being reduced to inch and mm.

For this file I test for Unit_Ls.mm instead of Unit_Ls.INCH. That keeps the numeric literals where they are and fixes which unit they apply to. Any other unit falls to the 510/20/140 branch. The comment above still credits INCH with 13000 and needs correcting. Other files, and the BeamTypes and sPDFViewModes renames, need matching updates. A test should check that inch and mm models join neighbours and set module clearances at these thresholds.